The DalreNor matching and login server addresses come from the DALRENOR_SERVER environment variable, and that is awkward to set on a deployed device. The address should come from the build settings, like the other server settings. Unset, it should still mean this machine.

Right now matchAddr and loginAddr each read DALRENOR_SERVER from the process environment and fall back to "127.0.0.1". The other servers, such as ntpServer, already come from DRAROTEC.SysBuildSetting, so this is the one setting configured some other way. A build for a device or console has no convenient way to set environment variables. I'll add a multiServer property to SysBuildSetting with "127.0.0.1" as its get_ default, so that unset keeps meaning this machine. Both fields then read that one property. Keeping the environment variable as an override would leave two sources of truth, so I'll drop it. The comments on both fields need to change too.

SpLoginSetting.loginAddrStr has no initializer today, so a caller that never sets it gets nothing. It should default to the same multiServer value. That text can be turned into a 32-bit value by SphingoUtil.ConvertIPAddressStringToNboUInt32, which throws on text that does not parse. A build value that is not dotted decimal will therefore fail there, so the setting has to hold an IP address. A test should check that the prototype login, with the default address, reaches the lobby, creates a room and lists its own user. That last check also depends on the creator being put into its own user list.